A few local variables in this file have misleading names. `manager2` holds the GameNetworkManager instance, and the loop variable `crack` walks the fixed crossings. Both should be renamed to say what they hold, so that the code reads clearly, with no change in behaviour.

Right now the update path puts `GameNetworkManager.Instance` into `manager2` and reads `localPlayerController` from it. The trailing "2" means nothing. There is no other manager beside it, so the name is just noise. In the crossing search, `foreach (var crack in fixedCrossings)` passes each element to `ScoreCrossing`, but "crack" does not match the collection or the method it feeds. I'll rename them to `gameManager` and `crossing`. I'll keep the existing shape: the null-conditional local lookup and the `ref best` scoring call stay as they are.

These are purely local renames, so the only thing to check is that neither new name collides with another identifier in the same scope. Probably nothing else in the project refers to these locals. The same clean-up is happening in neighbouring files, with `gm` becoming `startOfRound` and `circuit` becoming `model`. No new test is needed. The existing tests should pass unchanged, because the behaviour does not change.